When the game scene is built from code, only the dialogue setup fills in serialized defaults the way Unity's serializer would: empty strings, empty lists and arrays, curves and [Serializable] class instances. Components added anywhere else, such as the menus and other setup code, can keep those fields null, unlike in an editor-built scene. That risks null-reference errors and behaviour that differs from the real scene. Every component the scene builder adds should get the same serializer-like defaults. The panel and audio-source helpers, now copied into several setup files, should exist only once.

Right now the dialogue setup has its own wrapper, DlgPut<T>. It calls the shared Add<T>, which gets or adds the component and sets the named fields. Then it walks the type chain up to MonoBehaviour and fills every null field Unity would serialize: public fields, or private ones marked SerializeField, that are not UnityEngine.Object references. Strings get "", arrays get an empty array, List<> gets a new list, and an AnimationCurve or a non-generic, non-abstract [Serializable] class with a parameterless constructor gets a new instance. Everything else in the scene builder calls Add<T> directly and gets none of this. So the same component can come out different depending on which setup file built it, and a component that assumes Unity never leaves a serialized list null can throw.

The clean fix is to move that default-filling loop into Add<T> itself. Then every caller gets it, and the dialogue file just calls Add everywhere DlgPut was used. I prefer this over keeping DlgPut and switching the menus code over to it. The doc comment on Add already promises to set fields "as the inspector would", so serializer defaults belong there. A second entry point would just invite the same split again. The order stays as before: explicit values are set first, then the loop only touches fields that are still null, so passed values such as the camera shaker's curves or the empty WowEffectScript array are kept.

The duplicated helpers go the same way. DlgPanel, MenusPanel and a private Panel in another file all do the same thing: create a UI object with the given active state, add a CanvasGroup and add a UIAnimator. DlgSound and MenusSound are both "object plus AudioSource". I'll put one Panel (with active defaulting to false) and one Sound in the shared file, next to Add. The shared file probably needs the BigOS namespace for UIAnimator. The menus and other files then call these, and their private copies are deleted. DlgPanel stays as a thin layer that adds the placeholder Image and sets the animator's "active" field.

There are edge cases I need to look at. Panel adds UIAnimator with AddComponent, not Add, so a dialogue panel's UIAnimator no longer goes through the default-filling loop the way it did under DlgPut. I need to check whether UIAnimator has serialized strings, lists or curves that now stay null. The Image is also now added after the UIAnimator rather than before it, which matters only if UIAnimator reads sibling components when it is added. Since Add now fills defaults for the menus code too, any code there that tested a serialized field for null to mean "unset" would behave differently. Probably rare, but worth a scan. Fields typed as UnityEngine.Object subclasses, non-serialized private fields, and generic types other than List<> are still left alone, as Unity's serializer would leave them.

Nothing else should need to change beyond renaming call sites. The uses of DlgPut and DlgSound in the camera, character, dice, emoji and late-binding code become Add and Sound one for one. The MenusPanel and MenusSound callers become Panel and Sound.

A test should add a small component to a fresh GameObject through Add and check several things. Its null serialized string, array, List<>, AnimationCurve and [Serializable] fields all come back non-null and empty. A value passed by name is kept. A non-serialized private field and an Object-typed field stay null. Fields declared on a base class below MonoBehaviour are filled too. A second test should build the menus setup and check that a menus component's serialized collections are no longer null.